The student terms list on the enrollment page should show only each term's overall GPA. Today every GPA row for a term comes back, whatever its type. That makes the displayed GPA and cumulative GPA unreliable, because a non-overall row may be the one picked or shown.

The query built in StudentTerms expands StudentTermGpas and then puts the IsOverallGpa filter inside the nested GpaType expand. GpaType is a single-valued navigation, so a filter there at most trims the expanded GpaType. It does not filter the GPA collection itself. Every StudentTermGpa for the term still comes back. Non-overall rows probably arrive with a null or missing GpaType instead of being dropped, and the page can end up showing the wrong Gpa or CumulativeGpa.

The filter belongs on the collection being expanded. I'll give StudentTermGpas its own filter using the navigation path GpaType/IsOverallGpa eq true, and keep the GpaType expand for Name only. That keeps one request rather than filtering client-side after fetching every GPA type. The enrollment page test in StudentAcademicsTests matches the exact query string, so its termsQuery has to change to the same text. Otherwise the stub won't answer. A follow-up test could assert that only overall GPA rows are rendered.